When I search in either the incoming (Vlizashti) or the outgoing (Izvyn) list on this form and loading fails, the exception goes unhandled. The error can then crash the app or show the generic unhandled-exception dialog. Both Find buttons should instead report the failure to the user in the usual "Екстрийм ERP" error message box. The form should stay usable so the user can retry.

Both click handlers, buttonVlizashtiFind_Click and buttonIzvynFind_Click, call loadKontr directly. An empty text box passes null for both filters. Otherwise the box's text goes in as the first or second argument, which also drops any filter on the other list. Nothing catches an exception from loadKontr. It probably hits the database, so a connection problem or bad query result escapes into the WinForms event loop. I want each handler's whole body wrapped in a try/catch that shows exc.Message in a MessageBox. It should use the caption "Екстрийм ERP" with OK and the Hand icon, which matches how errors are presented elsewhere in the app, as far as I know.

I could move the handling inside loadKontr. But other callers, perhaps the form load, may rely on it throwing or handle it themselves, and I'd need to check them first. Keeping the catch in the button handlers leaves those paths alone. The branching and filter-reset behaviour stay exactly as they are, including the comments. A test should force loadKontr to throw from each button and confirm that the message box appears and the form survives. Empty and non-empty searches should still pass the same arguments as before.